The tests locate the weapon-choice list by repeating the lookup path through GRoot itself ("ChoiceWeapons", then "list"). If the panel's structure changes, every copy has to be updated separately. The tests should share one lookup with the click helper so they cannot drift apart.

Right now the path from GRoot.inst to the weapon list appears in several places. Item reaches it with GetChild("ChoiceWeapons").asCom.GetChild("list").asList. Two tests check GRoot.inst.GetChild("ChoiceWeapons") for null or not-null. Program.Click builds the same chain again, with a null-conditional on the panel. Because of this duplication, a rename in the UI package could break some of these lookups and leave others working. I'll move the chain into a public static helper on Program, WeaponList, that keeps the ?. so it returns null when the panel is closed. Click, Item and the assertions will all call it.

Using the helper in the null checks is a small change in meaning. The assertions currently check the panel component. With the helper they check the list, and the list is null exactly when the panel is absent, so they still prove the panel closed after picking a weapon and stayed open after the Shotgun window. One edge case: if the panel exists but has no child named "list", .asList would probably throw rather than return null. That's acceptable, because a panel in that state is broken anyway. The existing tests already cover both the closed and open states.